Two things look wrong in play. When the board leaves the ground while nearly level, its blob shadow almost disappears, and it only widens again as the board pitches. It should be the other way round: a level board keeps its full shadow width, and the shadow narrows as the pitch grows. Also, the loading camera's viewport is only right for 4:3. On ultra-wide or tall phone screens, and when the window is resized during loading, it should pillarbox or letterbox correctly. A 2560×1080 screen should get a centred 0.75-wide viewport, and a 1080×2400 screen a centred 0.8-tall one.

In `BlobShadow` the airborne branch maps the board's pitch to a 0–1 value with `Mathf.Clamp01(boardX * 2f)`, where 22.5 degrees gives half. It then multiplies `defaultAspect` by that value directly. So a flat board gets an aspect of 0 and any pitch of 45 degrees or more gets the full aspect. That is backwards from what the visual is meant to show. The fix is to scale by `1f - boardX` and correct the comment so it says flat keeps full width and 45 degrees or more gives 0. The grounded branch keeps resetting to `defaultAspect`. The existing test only checked that the aspect drops in the air, which the inverted code also passed. So I am adding a lower bound: just after the jump, with the board near level, the aspect has to stay above half of the grounded value.

For the loading camera, the current test sets the screen to 1024×768 before the camera exists, waits briefly, and checks the letterboxed rect (0, 0.125, 1, 0.75). That says nothing about wide or tall screens, or about resizing once loading has started. The expected numbers suggest this rule: a screen wider than 16:9 is pillarboxed down to 16:9 (0.125, 0, 0.75, 1 at 2560×1080), and a screen taller than 9:16 is letterboxed to 9:16 (0, 0.1, 1, 0.8 at 1080×2400). 4:3 stays as it is. The camera code probably needs to recompute its rect every frame, or whenever the screen size changes, not only once. The test should change the screen while the camera is alive and allow a single `Engine.Step`.

For the comparisons I round the rect components to four decimals, because the wide and tall cases come out of a division. The 4:3 case stays an exact `Rect` comparison, as it was before. Restoring 1024×768 at the end also confirms the rect follows the screen back, so the rest of the test runs at the usual size.